Read requests that name several relative paths are authorized only by checking whether the replica grants the caller read access anywhere at all. A caller who can read one folder can therefore read any path, and malformed paths are not rejected before the request runs. Every requested path should be checked on its own for validity and read permission, and bad paths should be reported individually.

Right now Authorize on this multi-path read request returns LocalReplica.HasAnyAccess(RequiredAccess), so the decision ignores which paths are in Request.RelativePaths. There is also no override of CheckSafePath here, so the individual paths are never validated up front. I am fixing the single-path request the same way, making it use its _path for both HasAccess and IsSafePath. Here I override CheckSafePath to build each path through LocalReplica.PathFactory.CreateFromRelativePath. Every unsafe one goes into ProblemPaths with ResponseCode.BadPath. I deliberately keep going after the first failure so the caller gets the full list of bad paths.

For Authorize I loop over the paths calling HasAccess per path. I stop at the first result that PermissionHelper.IsRequiredAccess rejects, since one denied path should fail the whole request. Otherwise I return the last result, and the PermissionHelper check needs the new SyncLib.Utilities import. An empty path list probably falls through as Denied. Tests should cover mixed readable and unreadable paths being denied, several bad paths all appearing in ProblemPaths, and the empty-list case.